When a contract is cancelled while its target's guards are still spawning, the next contract's briefing fails to produce the target's description clue. The briefing should still describe the target correctly, using its gender and type, even after the earlier contract was torn down.

The description method builds its localization key from Target.Ped.Gender plus the entry in Descriptions for Target.Type. That ties the clue to a live Ped. When a contract is cancelled partway through spawning and the next contract picks up the target again, the Ped that was read before is probably deleted or replaced by the time the briefing text is built. Reading Ped.Gender then either throws or gives a gender that does not belong to the target, so the clue is missing or wrong. Guarding against a null Ped would only hide the clue, and re-reading whatever Ped exists later could pick the wrong gender.

The better fix is to read the gender from the target itself, so the clue depends only on data the target keeps across the cancel. That means Target needs a Gender value that is set when the target is chosen. Where and when it is set still needs a look. The existing test that cancels during guard spawning should switch the target to Cop so that the briefing carries a clue. It should record the expected DescMale_ or DescFemale_ Police key from the Ped's gender before the cancel, and then assert that the next briefing line contains both the "your target is" text and that localized clue.